After a world boss raid ends, the client shows the reward screen, but the world boss state stays as it was before the raid. The ship's hp, the raid score and the events the voyage met are stale. Back in the world boss lobby, the ship should show the hp the server recorded, for example 75 rather than 100. Trophy progress from the raid should also surface.

Right now ExcuteWorldBossRaidGameResult deserializes the posted packet and parses the result. It passes the parsed result straight into ExceuteDungeonReward, then opens WorldBossRaidRewardGUI. The Result_WORLDBOSS_RESULT_GAME is never kept. Its battle_info, ship_info, event_info and trophy_update_arr never reach WorldBossRaidManager. So the manager keeps the pre-raid ship hp, and the lobby shows it. I'll hold the parsed result in a local and still hand it to the reward path unchanged. After that I'll push each part into the manager through SetWorldBossRaidInfoByBattleInfo, SetWorldBossShipInfo, SetEventInfo and RegisterTrophyNotification. Doing this in the result handler keeps the server's answer as the source of truth. Copying currentShipHp locally would be the alternative, and it wouldn't cover score, events or trophies.

The state must be set before the reward GUI is created, since that GUI may read it. I still need to check whether those setters tolerate null fields when the server omits a section. A test should run a raid where the ship ends at 75, exit through the dungeon result, and assert that worldBossShipInfo.currentShipHp is 75 in the lobby.